Nothing currently checks that a run score uploaded to the ranking service comes back as the player's own season standing. The season leaderboard is a core competitive feature. A regression where the score is dropped, mis-ranked or left out of the list, or where the season end time is already past, would go unnoticed. I want coverage that fails in any of those cases.

The network test class already drives real calls through RankNetwork and pumps them with RunUntil, but it has no test for the upload-then-read path of the rank system. UploadRankScore takes a score, a completion callback and several run statistics. ReqRankList fills RankDataMgr with the player's own entry and the normal list, and reports through a bool callback whether the network answered. The gap is that nothing ties the two together, so a broken round trip would pass silently.

I'll add one fact that uploads a score of 4321 and waits for the callback. It then requests the list and waits until the nullable result is set. It should assert that the request succeeded, that MyRankData shows rank 1 and score 4321, and that NormalRankDataList contains that score. It should also check that SeasonEndTime is later than ServerTime's current timestamp. Expecting rank 1 assumes the fixture's backend starts with an empty or low-scoring board, and that assumption probably needs a check against NetworkFixture. The meaning of the extra boolean arguments to ReqRankList also needs a look.